In the gem fast-synthesis code, every scan over a storage room's cells names the item it looks up `temp`. This happens whether the loop is gathering matching bag gems, finding a bag gem that can be upgraded, or walking the gems socketed in equipment. Reading these loops, you cannot tell at a glance whether `temp` is a loose gem or an equipment piece that holds gems. That matters most where equipment and gem references are paired together. The goal is a pure readability cleanup: each local should say what it holds, and behaviour should not change at all.

Each of these loops walks `rRoom` by x and y, reads the id with `GetCell`, and resolves it through `ItemManager.instance.GetItemByID` into a local called `temp`. The first loop compares genre, detail type, particular and level against `rItem` and adds matches to `rBagItem`. The second returns the first item below `ConstDefineMgr.Instance.mGemMaxLevel` whose genre is 26 and whose next-level unlock the player's level reaches. The third and fourth treat the looked-up item as equipment and iterate its `gemData` slots, checking `mGem`. The fourth builds a `GemAndEquipment` pairing the socketed gem with its host.

The trouble is that `temp` means a loose bag item in two places and a piece of equipment in the other two. In the fourth loop the line setting `mEquip = temp` only makes sense once you have worked out that `temp` is the container. Nothing is functionally wrong. The cost is to readers, and the mixed meaning invites mistakes, such as checking the equipment's level when the gem's level was meant.

My plan is to rename the local in each loop to match its role. It becomes `bagItem` where candidates are collected into `rBagItem`, `item` in the upgrade-candidate search over the bag, and `equip` in both loops that read `gemData`. I considered one shared name such as `cellItem` for every loop. It would be consistent but would fix nothing, because the real problem is telling gem from container. I also considered pulling the repeated room scan into a helper. That is a larger change than a naming fix justifies, and it would alter control flow, including the early `return` in the second loop. Comments and conditions stay as they are, apart from the identifier inside them.

All the edge cases are about scoping, since logic does not move. Each new name is declared inside the inner `for` body, just as `temp` was, so nothing leaks or shadows. The third loop already declares `gem` for `equip.gemData[i].mGem`, and the fourth loop also uses `mGemAndEquipment`. So `equip` cannot clash with either, and I have to leave `gem` alone. `item` in the second loop could read close to `rItem`, which other methods take as a parameter. They differ in case and prefix, but I should confirm that method has no parameter or field named `item`. I also need to make sure every `temp` inside each block is replaced, including the null checks and the `return`. A missed one would fail to compile, which at least makes the error obvious.

Nothing outside these locals needs to change. The names are method-local, so callers, the `GemAndEquipment` fields and `ItemManager` are untouched. I should still search the file for any other `temp` in these methods, so I do not leave one loop inconsistent.

For verification, behaviour should be identical. A test, or a manual check, should fix what each method returns for a room holding a mix of bag gems and gem-socketed equipment. It should confirm that the collected lists contain the same items in the same order, that the upgrade search still returns the first genre-26 gem below max level that the player can unlock, and that each `GemAndEquipment` still pairs the right gem with its host equipment. Running the same scenario before and after the rename and comparing results is enough.